Today the recycle bin restore base class can be instantiated directly. It also says nothing explicit about create and delete, even though a recycle bin item is only ever restored. The class should be a base that only subclasses can be built from. Any attempt to create or delete an item through these operations should fail clearly instead of doing something undefined.

RecycleBinItemOperations is a concrete public class deriving from OperationBase. Its doc comment says conflicts are never reported and that lock and cascade do nothing unless a subclass overrides them, and CascadeEntity is indeed an empty override. Nothing here speaks to CreateEntity or DeleteEntity, so the class's behaviour for them is unclear. If OperationBase declares them abstract, the class probably only compiles as abstract or with overrides. I'll mark the class abstract so only real restore subclasses exist. I'll override CreateEntity and DeleteEntity to throw NotSupportedException with a message saying items are restored, not created or deleted. This matches what is being done for site settings, web part pages and connections.

Leaving create and delete as silent no-ops would hide misuse, so throwing is better. UpdateEntity stays the real path. Any code that does "new RecycleBinItemOperations()" will stop compiling, so I need to check for direct instantiation or factory use. Subclasses that legitimately override create or delete would still win, since they override these methods. A test should assert that both methods throw NotSupportedException on a subclass instance, and that restore via UpdateEntity still works.